On the level map, dragging the camera far enough to reach other worlds does not bring those world chunks in. The map can show empty space instead of the next world. Also, while the camera flies to a level, the worlds do not follow it. The worlds should track the camera on the map whether it is dragged or moving on its own. The camera should only count as being on the map once the map has actually loaded.

Right now RYEnvtCamController starts with mCameraState set to eLevelMap. Update returns early when the state is not eLevelMap, when mIsMoving is set, or during a cut scene. Otherwise it only turns mouse drags into a clamped z position and stores mPlacedPosition. Nothing tells RYChunkManager where the camera is, so chunks never follow it, and they certainly don't while a move is in flight. The fix is to call RYChunkManager.SharedInstance().UpdateChunks with the camera's z at the end of every level-map Update. I'll also narrow the mIsMoving guard so it only blocks the drag, not the whole method, and a flight still streams chunks.

Because Update will now touch the chunk manager, starting in eLevelMap is risky: the chunk manager may not be ready before the map loads. So the default becomes eGamePlay. The intent is that the level map's chunk manager switches the camera onto the map once loading finishes. That hand-off needs a look to confirm the chunk manager really sets the state. Cut scenes still skip everything.

A test should drag repeatedly toward a later world and assert that world's map object gets instantiated with no exceptions. The new gift test already includes that check.